The function chart editor logic still relies on the old, prefixed enum members (eSEQ_ALTBRANCH, eREPEATABLE, eNONE and similar) and on LogicTypeIds, LinkType and DomainRefId. The interfaces it builds against now use new names and a single domain-object ID catalogue. The editor logic, including ELBranch, needs to move to those names so it builds and keeps its current behaviour.

ELBranch's constructor switches on the branch type. For eSEQ_ALTBRANCH it loads the child sequences through LinkType.eALT_BranchToSequence, and for eSEQ_SIMULBRANCH through LinkType.eSIM_BranchToSequence. Any other value throws, so a branch never ends up without a defined type. CanInsertSequence always returns true with canRepeat set to eREPEATABLE. The element types are now called ABranch and SBranch. Relations come from DomainObjectIds: AlternativeBranch.Relations.Sequences and ParallelBranch.Relations.Sequences. The sequence-creating code constructs ELBranch with ABranch and SBranch, so the case labels here must match those values or the default case throws.

The repeat value needs care. The new enum has no repeatable member with the same name. I map it to InsertRepetition.Vertical, which is probably the closest meaning for adding sequences side by side in a branch, but I still need to confirm that the callers read Vertical the way they read eREPEATABLE. The base class and the jump, sequence and insertion code are being renamed alongside this file. A test should build an alternative branch and a simultaneous branch and check that each one finds its sequences. It should also check that any other type still throws, and that CanInsertSequence returns true with Vertical.